The data-access code still checks the translate page and the procedure trigger type through older identifiers: WorkFlowTransPage.WorkFlowTransPage_Business and WorkFlowTriggerType.WFTriggerType.ProcedureApp. These no longer match how the page and trigger concepts are modelled. The node insert/update logic for 是否一审 and the lookup of auto-run procedure configs should keep working the same way when checked against the current definitions.

Right now the node insert path adds the 是否一审 column and the @isFirstApp value only when WorkFlowTranslateVer.GetTranslatePage() equals WorkFlowTransPage.WorkFlowTransPage_Business. The update path adds 是否一审=@isFirstApp under the same test. The EMModuleExecProcedureConfig query filters on TriggerType equal to (int)WorkFlowTriggerType.WFTriggerType.ProcedureApp, or TriggerType null. The page enum that belongs here is WorkFlowTranslateVer.EMTransferPageControlls. I am extending it with Normal and 合同审批 after AnTaWorkFlow and BasicWorkFlow, and Normal is the member that stands for the business page. So both comparisons should test against EMTransferPageControlls.Normal. I won't keep a parallel enum. Whatever GetTranslatePage() returns still needs a look, to confirm it returns this enum type and yields Normal in the business case. The trigger filter should use ExecProcedureTriggerTypeEnum.AutoTrigger. Its integer value must equal what is stored in TriggerType for auto-run configs, or the query will quietly stop matching rows.

The insert change must keep the column list and value list growing together, as the existing comment says. I'm only swapping the condition, so that pairing holds. Remaining references to the old identifiers elsewhere probably need the same update. Tests should pin down three things. The 是否一审 column and its parameter appear in the insert and the update only on the Normal page and not on others. The config query's TriggerType number matches AutoTrigger's value, and null rows are still included.